The Access data layer's sqlCacheDependy class still points at the old Drill.Model and Drill.IDAL namespaces. The model and interface types now live under ObriFen, so this class no longer compiles against them and must be moved over.

Right now sqlCacheDependy imports Drill.Model and derives from Drill.IDAL.SqlCacheDependy. Its Insert override takes the short name Model.sqlCacheDependy, which resolves through the enclosing Drill namespace. Those models and interfaces have moved to ObriFen.Model and ObriFen.IDAL, and the sibling Velvilix_config class in this layer is getting the same update. So the base class and the parameter type both have to point at ObriFen. I fully qualify the Insert parameter as ObriFen.Model.sqlCacheDependy. A bare Model.sqlCacheDependy would still bind relative to Drill, and sqlCacheDependy alone would resolve to this class itself.

The class's own namespace, Drill.AccessDAL, stays as it is. Renaming it would spread the change to whoever constructs the DAL, which is probably a factory elsewhere that still needs a look. I keep the bodies unchanged: Insert returns 0 for a null record and 1 otherwise, and nothing is written. A test should confirm that the project builds and that Insert keeps the 0 and 1 results.